The setters on the trade value objects all declare a local boolean called `isNotFirstCallIssue`. In the primitive setters (amount, costs, timeOut, tradeId) it is declared and never read, so it is dead code that the compiler warns about. In the reference setters its name says nothing about its real job, which is forcing a duplicated instance to replace an equal one. I want the unused declarations gone and the remaining flag given a name that says what it means. Setter behaviour must not change. The code should be readable and build without warnings.

Right now every setter in `TradeInfoVO` declares `bool isNotFirstCallIssue = false;`. In `setAmount`, `setCosts`, `setTimeOut` and `setTradeId` nothing reads it afterwards. Those setters just compare old and new values, using `!=` for most of them and `BitConverter.DoubleToInt64Bits` for costs, and store the new value when it differs. In `setInterServerId` and `setOwner` the flag is assigned `isDuplicated() && !ReferenceEquals(...)`. It is then OR-ed into the `else if` condition, so a duplicated argument that is not the instance already held replaces the field even when `Equals` says the two match. In `setType` it is declared false, never reassigned, and still OR-ed into the condition, so there it is always false.

The problem is only naming and dead code. The name "isNotFirstCallIssue" does not describe either use. Where it matters, it means "treat this as a change regardless of equality," so I'll call it `isForcedChange`. Where nothing reads it, the best name is no declaration at all. The same pattern shows up in the sibling value objects, `TradeContainerVO` and `TradeExecutionDataVO`, and I'll treat them the same way so the family stays consistent. One difference there: those setters also call `setDirtyFlagFor_MODIFIED()`, while this class has no modified flag to raise. There are also the `readExternal` methods in related classes that read `amount` into a `_local_amount` temporary and then copy it to the field. That temporary adds nothing, and assigning `input.readDouble()` directly keeps the read order intact.

I could also drop the always-false flag in `setType` and simplify its condition to a plain `Equals` check. I'm leaving it, renamed, so the reference setters keep one uniform shape. OR-ing a constant false changes nothing at runtime. The job here is a rename and removing dead code, not reworking the comparison logic, so the conditions in `setInterServerId` and `setOwner` stay exactly as they are apart from the identifier.

The edge cases I must not disturb are all in the reference setters. A null argument still throws `ArgumentException` before the flag is computed. When the field is currently null, any non-null argument is stored. A duplicated argument that is a different object from the current field replaces it even if the two are equal by value. The same duplicated reference passed twice is not forced, and neither is a non-duplicated equal value. On the primitive side, costs keep their bit-pattern comparison, so NaN matches NaN and 0.0 differs from -0.0. The other doubles keep `!=`.

A test should pin that down without a dirty flag, because this class has none. Use `ReferenceEquals` on the getter after the call. Set an owner, then set an equal but distinct duplicated owner and check that the new reference is held. Set an equal non-duplicated owner and check that the old reference remains. Do the same for `interServerId`. Check that null throws for owner, interServerId and type. For the primitives, a round trip of each setter plus the NaN and signed-zero cases on costs is enough. For the `readExternal` simplification, a serialize/deserialize round trip that checks `amount` and the fields read after it confirms the stream order is unchanged.